Two problems in this form. First, the navigation bar's Next button does not reliably follow the mode toggle: in simple mode with a tree structure it can end up hidden even though it should be visible. Second, the custom border painting grabs a window device context on every paint and never gives it back, so GDI resources leak over time.

When the checkbox toggles, the handler sets `navigationBar1.NextButtonVisibility` to `isChecked` only when `isTreeStruct` is set and the button is currently hidden. If it is already visible, control falls to the else branch and the button is hidden, even when `isChecked` is true. So checking the box again while Next is showing wrongly hides it. The rule I want is simpler and doesn't depend on the button's prior state. With a tree structure, Next follows `isChecked`. Otherwise it is hidden. I'll adjust the comment to match. A test should toggle the mode on twice in a row with a tree structure and expect Next to stay visible, and expect it hidden whenever `isTreeStruct` is false.

The border painting gets a DC through `GetDCEx` and draws the rectangle, but nothing releases that DC. Every paint leaks a handle. I'll declare `ReleaseDC` from User32 next to the existing imports and call it once drawing is done, after the block that draws the border. Before finishing I still need to check which local holds the window handle and which holds the DC, so the arguments go in the right order.